StartEffectPlayer still reaches battle services through the old App.GetGameManager().GetBattleLogic() path to spawn its start effect, add it to the freezing layer and remove it. Other battle code now goes through App.Instance and its managers instead. This file should follow the same access pattern so the start-effect lifecycle keeps working, behaves exactly as before, and does not tie the class to a game-manager path the rest of the code is leaving.

StartEffectPlayer waits, spawns a prefab at an offset from mOriginTarget, and may add it to the freezing layer when Battle3DState.CACHE_STATIC_BONE_TRANSFORMS is set. Later it unparents the effect, removes it and destroys only itself. Each of the three service calls goes through App.GetGameManager().GetBattleLogic(). Related code such as PoolDeleter and the weapon logic objects is moving to App.Instance.LogicSceneMgr for spawning and scene work and to App.Instance.efctMgr for effect removal. I want this class to match that split rather than keep its own route.

I route SpawnBattlePrefab and AddToFreezingLayer to LogicSceneMgr and RemoveEffect to efctMgr, which mirrors how PoolDeleter and the weapon code now call them. I also add the LittleEmpire2 using, because App appears to be reachable through that namespace, as PoolDeleter adds the same using for the same call. I still need to check that LogicSceneMgr.SpawnBattlePrefab accepts a name and position without the extra count argument seen in the weapon code. I also need to check that AddToFreezingLayer keeps its signature of side, object and bool. The surrounding behaviour should stay as it is: the swapped X/Z offset, resetting the position after any freezing-layer change, unparenting before removal, and destroying only the component.

Tests should pin down several things. The effect should spawn at the transformed offset. It should be added to the freezing layer only when the cache flag is set. The final position should equal targetPosition either way. Removal should go through efctMgr while the host GameObject survives.